With only one session connected, a command typed for a client is delivered to that session even when it belongs to a different, known game PID. The fallback to the lone session should apply only when that session's PID is still unknown, so commands never reach the wrong character's client.

Right now `Relay.Send` looks for a session whose `Pid` matches. If none matches and exactly one session is connected, it sends to that session. The fallback is meant for the early moment when a client has connected but has not reported its PID yet. As written, though, it also catches a lone session whose PID is already known to be different, so a command meant for another process reaches it. I'll narrow the fallback so it also requires the lone session's `Pid` to be 0, the unknown state. I'll also update the comment to say so. I'm not dropping the fallback, because a client whose PID isn't known yet still needs to receive commands.

In the test, once the child session has a known PID, I'll assert that `Relay.Send` with the current process's PID returns false. I'll also check that the `.heros tous` payload reaching the child comes with id 861. That pins down both the refusal and the normal routing.